The comment that explains how the 64-byte IEEE signature's r and s values are DER-encoded as INTEGERs gives a worked example with the wrong length byte. Readers checking the encoding against it are misled. The example should state the correct encoded length.

The enc lambda skips leading zero bytes but always keeps at least one. If the first remaining byte is 0x80 or higher, it prepends a single zero, then emits tag 2 followed by a one-byte length. Take the comment's own example, a 32-byte r that starts 00 9A. The leading 00 is stripped, which leaves 31 bytes starting 9A. Since 9A has the top bit set, a 00 goes back on, giving 32 bytes: 00 9A plus the remaining 30. That is 0x20, not 0x1F, so the comment's "02 1F" is an arithmetic slip.

Only the example's length byte needs correcting. The code already computes 32 here, and the note below it about the 35-byte and 70-byte bounds is unaffected. A unit test could pin this exact case: feed r = 00 9A followed by 30 bytes and assert the INTEGER begins 02 20 00 9A.